When a new column is dropped into the table, it slots in beside its neighbours, but a later drag can move it out of that slot again. Columns should keep the order they show on screen. The font dialog opened from the table should also release its resources once it is closed.

On a drop, BiaoGe_DragDrop hooks HeightChanged, adds the new control to controlList, and calls ColumnHeightChanged(height). Per its comment, that call re-packs the columns by Left, so the new column lands next to its neighbours. But each column's TabIndex is left as it was, so the order number no longer matches the visual order. Later drags probably rely on that number, which would make the new column jump back towards its raw drop position. So right after the re-pack, I set TabIndex to each column's index in controlList. That only holds if ColumnHeightChanged leaves controlList in the packed order, and I still need to check that. I also need to check whether anything else reads TabIndex.

Separately, the font dialog form is never disposed once its values have been read into box.Tag and box.BorderStyle. I dispose it after that block, as the other element types do. A test should drop a column between two existing ones, drag another column, and confirm the dropped column keeps its place.